When the data-dumper settings form opens with the fixed-time start mode selected, the time picker shows the current time plus 60 seconds rather than the start time that was saved. Users cannot see or keep their configured start time. On load, the stored start time should be shown.

The load code switches on m_DataDumperSettings.RunMode and, for the fixed-time mode, probably checks radioButton_StartInTime. That fires the radio-button handler, and the handler always sets RunMode to AfterSystemTime and resets dateTimePicker1 to DateTime.Now.AddSeconds(60). So on load the saved StartDumpTime is overwritten in the picker. The comment above the switch even admits that the stored time is not shown.

I don't want to move the picker setup out of the handler or suppress the event. The handler already knows whether the form is loading through isFormLoading. So I'll branch there: while loading, show DateTime.Today plus the stored StartDumpTime, treating it as a time of day. When the user picks the option interactively, keep the now + 60 s default. A stored time earlier than the current moment will show as a past time today, which matches what the settings hold. I also need to update the comment. A test should load settings with AfterSystemTime and a known StartDumpTime and assert the picker shows it, and should also check that a user click still gives about now + 60 s.